When a dungeon run starts and no saved treasure-box table exists yet for a floor range, the dungeon gets an empty reward table. So rewards can be missing, e.g. the big reward after clearing the last floor. The table should be built from the master data, as rooms already do.

In UpdateRewardTreasureBoxTableInfoDictionaryForDungeon, each key of the form "id-from-to[-specialFloorID]" is looked up in the saved data. If a saved entry exists, it is copied. If not, the code adds a default-constructed SaveData.RewardTreasureBoxTableInfo. That object carries no table contents, so a dungeon never saved by RoomRewardInitState ends up with nothing to draw rewards from.

The comment says the dungeon table uses the same key that RoomRewardInitState saves under. So I want the fallback to use the RewardTreasureBoxTableInfo constructor that takes the DungeonsMasterData. I will pass in dMasterData, which the method already receives. I should check that this constructor exists and handles the dungeonID_actual case the same way the saved-key lookup does. I also need to confirm that a special-floor key gets the right contents, not the base table.

A test should clear floor 1 and floor 2 of Dungeon_101 and confirm that rewardType is "bigreward". It should also check that the room's reward chain reaches RoomIdleState.